When a transmittal report's field map points at a field that the transmittal data does not contain, the printout loses that slot and the values after it slide into the wrong columns. Such a field should print empty, and every other column should keep its place.

Building the field lists in GetTransData, I add an entry to oAlTblFldIndex and oAlFldNames only when the mapped field is found in the transmittal data. These lists are read by position, so a missing field removes a slot and every later column moves left. An unmapped column already gets -1 and an empty name to keep the lists aligned. The simplest fix is to treat a field the data lacks the same way, in both mapping branches, rather than write a separate skip rule for the print step. In the second branch, the sort and the table-index add currently run even when the lookup finds nothing. I move them inside the found case so a missing field adds no table index.

The test maps XSD field 302 to a non-existent field name and expects "D-202 |  | Blue", with the middle column empty and the third still in place. It then sets DOCUMENT to NULL for 303. That probably sends the mapping down the other branch, so I also check that the trailing empty column still prints and the call returns 1, with err shown if it does not.